The DfeCobrancaDal and its sibling DAL classes still refer to the old database-model and log-operation names, `EnumModeloDatabase.Postgresql` and `TipoOperacaoLog.Insercao`. Those names no longer match the names used elsewhere, so the file drifts from the rest of the data layer. The DAL should be brought in line with the current names while its behaviour stays the same.

Right now the `DfeCobrancaDal` constructor compares `_Conexao.Configuracao.ModeloDatabase` against `EnumModeloDatabase.Postgresql`. It creates `DfeCobrancaAdoPg` only on that match and throws `NotImplementedException` for any other model. When saving, the log entry records `TipoOperacaoLog.Insercao` if there is no existing cobrança, otherwise `Alteracao`. The same pattern repeats across many DALs, including DfeCana, DfeCanaDeducao, DfeCobrancaDuplicata, DevolucaoItem and Adquirente. Some of those already use `ModeloDatabase.Postgresql` instead of `EnumModeloDatabase`. The names these classes should use are `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`.

I'm doing a straight rename in each DAL rather than adding compatibility aliases, so there is one name for each concept. The branch structure and the exception types stay exactly as they are. That includes DevolucaoItemDal, which throws `ArgumentException` instead. Before I finish I still want to grep for any remaining uses of the old names. A test should check two things: a PostgreSQL-configured connection still constructs the DAL while other models throw, and an insert versus an update logs `Inclusao` versus `Alteracao`.